The visit signature view model still depends on the old routing namespace and its RoutingPage route enum, plus several service namespaces it no longer needs. It should rely only on the app's shared route names, so it builds against the current project layout and closing the signature view still returns to the right visit's detail page.

Today CloseView clears _EditModel and navigates using RoutingPage.VisitDetailPage from IxnoTo.EltaNix.Routing.Services.Routing. The file also imports Services.Alert and Services.Visit, and has a Security.Account using inside the namespace block. These namespaces belong to the older layout, and sibling view models are dropping the same imports. A static class in IxnoTo.EltaNix.Common, Constants.PageItems, now holds the page route strings, including VisitDetailPage. I am pointing CloseView at that constant and removing the stale usings. I am writing the name out fully rather than adding a using, which is a little verbose but clear.

The route string has to match what the shell registers. AppShell registers the page with nameof(VisitDetailPage), and the constant holds "VisitDetailPage", so they agree. The VisitID query parameter and the true argument to NavigateTo stay the same. I still need to check that RoutingService, AlertService and the others now resolve from whichever namespace replaced the old ones. A test should confirm that CloseView navigates to "VisitDetailPage?VisitID=<id>" with true.